The main pipeline in this Grasshopper/Rhino component is hard to read and easy to break. It reads tuple results through positional accessors such as Item2, Item3 and Item4, and it carries throwaway locals with numeric-suffix names like surface_17454253751_1, line_16096376750 and line_1588831090, or _111 and _222. Nobody can tell what these values hold without opening each helper. The helpers already return, or are being given, named tuple elements. The calling code should use those names and describe its intermediates meaningfully, with no change in geometry output.

The orchestration method chains many helpers that return tuples: CleanedCrv, Divide1Crv, DivideMultiCrv, DivideSrf, Divide_elseCrv, Splite_elsCrv, Touched_line, WideSrf, ConnectIntersection_TwoTrees, Concave and Convex. Today it reads their results through Item1 to Item4 or through deconstruction into opaque names. For example, the cleaned line tree comes from CleanedCrv(...).Item2 and the low tree from .Item4. The DivideSrf result lands in checking_wall and is then copied into surface_17454253751_1 and _2. Later stages pass line_16096376750, line_16096376970 and similar names around, and a reader has no way to tell which is the cut-line tree and which is the split surface.

The cause is mostly naming, and it carries a real risk. Positional access silently accepts a reordering of a helper's return tuple. Reading concavePolyline off Convex's result only worked because Convex declared its second element under that misleading name. I am renaming that element to convexPolyline in Convex's signature, so this call site has to use the new name to compile. The sibling files are also switching AngleCalculation consumers to upper, mid and lower, and Concave and Convex consumers to their point and polyline names. This file should follow the same style.

I will use each helper's declared element names: filteredOnlyCurve and filteredFourSquare from CleanedCrv, finalLines from the two divide helpers, wide and narrow from WideSrf, and intersectionCurves and weldCurves from ConnectIntersection_TwoTrees. I could introduce new wrapper types or keep the Item accessors with comments. Named tuple elements cost nothing at runtime, and the compiler checks them against the declarations. For DivideSrf I will deconstruct straight into allCutLines and spliteSrf and drop the intermediate checking_wall and the pair it fed. Divide_elseCrv's results become crvWithoutAddCutLine, equalCurves, midPoints and remain3. Splite_elsCrv's become filteredSquareLines, crvWithCutLine and splitedLine, with the fourth element discarded as before. DelDupCrv's output becomes dupRemovedLine. The two extrusion-outline trees become extrusionOutlines_1 and _2.

The main hazard is mapping the old names to the new ones correctly. Piece takes the split surface first and the cut lines second, so the old argument order (surface_…_2, surface_…_1) must become (spliteSrf, allCutLines) and not the other way round. Touched_line takes splitedLine, equalCurves, midPoints, allLine and allCutLines, in that order. DelDupCrv's result is used in three places: Surround_line, ConnectLine inside the do-loop, and FinalLine. Every use has to change together. The same goes for the outline tree passed to both Border_2 and BaseVerticPt. Touched_line still goes through .Item3. I am leaving it alone because I have not confirmed it declares element names, and that still needs a look.

Other files have to change in step. Convex's signature gets the convexPolyline rename. The callers of AngleCalculation and of Concave and Convex in neighbouring files move to named elements. The names I use here must exactly match each helper's declared tuple element names, or the build fails. Any that are not yet declared need adding in their defining files.

Behaviour should not change at all, so no test needs new expectations. A regression check should run the component on a representative Brep input and confirm that the curve and Brep trees are the same as before. It should pay special attention to the Piece and Touched_line outputs, where argument order is easiest to get wrong, and to the merged concavePolyline tree that feeds IsRightAngle.